The variable pick lists on trigger configuration screens, such as MessageContentExp and ResultXMLExp under "Operation Details", are wired to VariableRepositoryItem as their data source. That is a repository item type, not a provider of variable lists. These pick lists should get their entries from the proper variable-list data source, the same way across all triggers.

Each iBExpression property here carries an iBScreenBuilderPickList attribute that names iBPicklistGeneric as the control and VariableRepositoryItem as its second type argument. It also passes a Direction, a MagicType such as BLOB, and a PickListFilter such as ALLVariables. The second argument is probably meant to be the type that supplies the pick-list entries. VariableRepositoryItem describes a single item, though, so it is the wrong kind of type to put there. I'll point that argument at DataProviders.VariableListDataProvider instead. Direction, MagicType, filter, screen order and category stay exactly as they are, so only where the entries come from changes.

The same pattern runs through many trigger classes. These include ones using ContextVariables, Direction.Output and MagicType.Alpha, and they all need the same swap. I'd rather do that than special-case one file. I still need to check that VariableListDataProvider exists under a DataProviders namespace reachable from TorriMex.iBolt.Triggers and honours the filter and magic type. A test should open each pick list and confirm it lists only the variables matching that property's filter and type.